INodeConnectorItem and related connector interfaces declare their Java marker supertypes (Serializable, Cloneable) in a form that doesn't line up with how implementing classes declare them. The interfaces should inherit the marker contracts consistently, so connector items and connectors behave as serializable and cloneable types.

Right now INodeConnectorItem extends global::java.io.Serializable and global::java.lang.Cloneable directly. Classes such as AbstractNodeEdgeConnector already list java.io.Serializable.__Interface among their supertypes. I need the interface to inherit the same nested __Interface types for both markers, so the interface and its implementers refer to the same marker type. The IKVM Implements attribute keeps naming "java.io.Serializable" and "java.lang.Cloneable", so the Java-facing view stays the same.

I'll only change the base list. I won't touch the attributes or the time-dependent distance members. The same fix applies to INodeEdgeConnector, IBackupElementConnector and IPillarTimeWindowGeoNode. In those, only Serializable is involved.

Implementers of INodeConnectorItem probably still need a check that they compile against the new base types. A test should confirm two things: a concrete connector item is assignable to Serializable.__Interface and to Cloneable.__Interface, and it can be serialized.